Each game run in the test harness starts from a fresh data folder, but a launch is counted only once per process. That means only the first run records a launch, and later runs see stale or missing launch counts. Each run should record its own launch in its own data folder, so that tests depending on launch-count logic behave the same no matter which run goes first.

Today GameRun's constructor resets the event dispatcher, Application and PlayerPrefs, then calls Player.Boot. UserStrategy counts a launch in its static constructor, which fires once per process on whatever data folder is active the first time the type is touched. That could be any run's folder, and no other run ever gets a launch counted. I want the per-run reset to end with an explicit UserStrategy.Launch() call after PlayerPrefs.Reload, so that each run counts its launch against its own DataDir. I am assuming Launch is callable this way; I still need to check that.

The static constructor still fires once and would write into whichever run first touches the type. So I force it to run early, from GameRun's own static constructor. Beforehand I point GAME_DATA_DIR at a throwaway temp folder and reload PlayerPrefs, so that one-time count lands somewhere harmless. A test should create two runs in sequence and check that each folder shows exactly one launch.